Several UI and currency tests find their fixture files, such as DefaultSettings.uct, the NoOpen report and the server stubs, through the app domain's base directory. Under some test runners that directory is not where the test assembly and its copied files live, so the tests fail. They should find their files wherever the runner puts them.

Right now TemplateEditorSavesOpensAndDeletesATemplate builds the path to DefaultSettings.uct from AppDomain.CurrentDomain.BaseDirectory. ConvertJobTests.OpenMainScreen and MainScreenJobTests do the same, and CurrencyRateTests starts its upward search for the stubs folder from AppContext.BaseDirectory. Those values describe the host process. When the runner's host lives elsewhere, or the assemblies are shadow-copied, the base directory is probably not the folder holding the test output, and BinaryFileStore.Load fails on a missing file. The folder that reliably sits beside the copied content is the test assembly's own, so I take IO.Path.GetDirectoryName of GetType(TemplateJobTests).Assembly.Location and keep the same file name.

I tie each class to its own type rather than writing a shared helper, so every fix stays local. CurrencyRateTests still walks up from that starting folder until it finds the stubs. A test run in the usual way should keep passing, and a run under a host whose base directory differs should now load the settings.